Some doc comments still point at CTender code by bare numbers like "CTender.55" or "CTender.38" instead of by method names. A reader cannot tell which part of the tender logic those numbers mean. In the Operations enum, the comments on ADD and CREATE should name the real CTender methods that hand on framed mails, the same way comments elsewhere are being updated to use method names.

In the Operations enum, the comments on ADD (equal to INTERNAL_MAIL) and CREATE (equal to ADD) list the callers that hand framed mails on to be saved. Most of the other callers are named by class and method, such as CDefectManagement.ProcessIssue and CAccessControl.GenerateOTP. CTender is one exception: it appears only as "CTender.55" and "CTender.38". These numbers appear to be indexes into CTender parts, which mean nothing to a reader. The same cleanup is going on across the shared constants, with "CTender.40" becoming ValidateSubmitBid and "CTender.6" becoming UpdateTenderProperties. For this enum, 55 maps to ProcessReverseBidAutoClose and 38 maps to RejectTender, so I use those names.

I change only the comment text. The enum values and aliases stay exactly as they are, so there is nothing to test at runtime. The only check is that the build still compiles. "CVendorManagement.17" in the CREATE comment is the same kind of numbered reference. It probably needs the same treatment, but I don't have its mapping here, so I leave it and flag it for a later look. I should also search the rest of the enums for any remaining "CTender.<number>" references.